The bit-flag helper in UtilN is called FlagMaskCheck2. The name gives no hint of what it checks, and the trailing "2" suggests a second variant somewhere that readers have to go looking for. Call sites in Hex, HexGrid, HexObject and AttackAnimCollection are hard to read: it is unclear whether a check needs any of the mask's bits or all of them. I want the helper to have a name that states its meaning (at least one shared bit), with every caller updated and behaviour unchanged, so future flag checks are written correctly. The misspelled LoadExecutonPoints in Actor should get a correct name too.

Today UtilN.FlagMaskCheck2(value, mask) returns (value & mask) != 0. It is true when the two integers share at least one set bit. Hex relies on it heavily. It is used for SeeOnly and HalfHeightBlock in the sight checks, for Door, BreakableWall and DoorSwitch in the walkability check, for InstantDeath and BreakableWall in the push check, and for Door and BreakableWall when deciding whether to build a SaveHex. On load, it decides whether an open door's visuals are restored through m_HexObject.SetDoorsOpen(). HexGrid, HexObject and AttackAnimCollection call it the same way.

The problem is only the name. "FlagMaskCheck2" does not say whether it checks any bit or all bits. The "2" makes a reader wonder what the first version did. That matters most where the mask can hold more than one bit. In AttackAnimCollection, data.m_RigType is probably a multi-rig mask, and the any-bit meaning is exactly what makes a single rig match a data asset that lists several rigs. A name like HasAnyFlag puts that meaning at the call site, and it matches the doc comment already on the helper.

I considered replacing the helper with Enum.HasFlag at the call sites. I am not doing that because Enum.HasFlag tests that all of the mask's bits are present. That would silently change the rig-type match for multi-bit masks. It would also mean dropping the int casts everywhere, which is a wider edit than a rename. Keeping the same int signature and body, with only the identifier changed, guarantees identical results. I will rename outright rather than keep the old name as a forwarding alias. The compiler will flag any caller I miss, and a stale alias would keep the confusing name alive. Callers in files I have not touched still need a look, and the build should confirm none remain.

The edge cases are those of the existing expression, and they stay the same. A zero mask always gives false. A zero value also gives false, which is why Hex.IsWalkable-style logic compares m_EnvironmentType to (EnvironmentType)0 explicitly for plain floor rather than relying on the helper. The order of checks in Hex also stays as it is. Door and BreakableWall are tested first, so a door that also carries the DoorSwitch bit still defers to m_Walkable. The save path still returns null for hexes that are neither door nor breakable wall and have no m_TriggerStrings.

The same pass fixes LoadExecutonPoints in Actor, renaming it GetExecutionPoints and updating its four callers in the move, attack, wait and generic action builders. The body is untouched, so a null or empty array still yields a single point at the action's full duration, and authored arrays are still returned by reference. Because the method is protected, subclasses that call or override it probably need the new name as well.

A test should pin down the helper's semantics under the new name: overlapping bits give true, disjoint bits give false, a zero mask gives false, and a multi-bit mask with partial overlap gives true. Hex-level tests are also worth having. A Door hex with DoorSwitch also set follows m_Walkable. A plain zero-type hex is walkable. An InstantDeath hex accepts a push with stop set to true. Only door, breakable-wall or trigger hexes produce a SaveHex.